Several test classes' doc comments start with tracker references such as "Issue 28," or "Issue 28, groups and numbers:". Many test methods' comments start with "Job 1:" to "Job 5:". These labels point to planning notes that a reader of the test suite cannot see. They add no meaning to the comments and will go stale. I want the test comments to describe only what each test exercises, in plain words, with the issue and job numbering gone throughout the test projects.

In the groups-and-numbers test file, the RealJobsTests partial class summary opens with "Issue 28, groups and numbers:". Each fact's summary opens with "Job 1:" through "Job 5:". The examples are GroupsBulkDeleted, GroupCreatedWithRelationship and the /UserNumbers and CTI/fax-forwarding tests. Those prefixes only meant something while the work was being planned. A maintainer reading the tests now gets a number with no context. The numbering also makes it look as if the tests must run or be read in order, which xUnit facts do not require.

My fix is to strip the prefix and keep the rest of the sentence. After the prefix goes, the first remaining word gets a capital letter: "two groups" becomes "Two groups", "on a group's edit page" becomes "On a group's edit page", and the class summary becomes "Groups and numbers: …". I am not rewording anything else, because the descriptions are already accurate. Rewriting them would turn a cosmetic cleanup into something reviewers have to check for meaning. The prefix is on the first line of each summary, so the wrapped continuation lines stay as they are. No code, attributes or method names change, so test behaviour is untouched.

The same pattern appears in the sibling test files, and I am cleaning those too. That covers the other RealJobsTests parts (Issues 28, 29, 30, 35, 38), the RestApiJobs4to9Tests parts (Issues 27, 31, 38, 43) and the management-services tests' "Issue 5's jobs 1-3" header and "Job n:" line comments. Class names like RestApiJobs4to9Tests still carry job numbering. Renaming them is a larger change, so I am leaving them for now. No new test is needed. Building the solution and running the suite unchanged is enough to confirm that only comments moved.